In Level_A_005_SeguirPlataforma the pendulum platform is hard to follow. It sits at x 12, spins its arm at velocity 30, and does not bound its motion. The hero should be able to walk right from the start, jump onto the platform and be carried by it. This should hold reliably so it can be tested.

Right now the scene builder roots the "Pendulum" rig at (12, 4). It gives PendulumPlataform a Velocity of 30 and one arm, and puts the platform 3 units below a PendulumCenter that starts at zero rotation. At that distance and speed the platform is probably too far away and moves too fast to land on dependably. Because the motion is unbounded, it may also swing to where the hero cannot reach it. I will move the rig closer to x 9, halve the velocity to 15 and set Limited to true so it swings back and forth.

The limited swing runs between 0 and 180 degrees. If the centre starts at exactly 0 it sits on the boundary, and the limit logic could flip or stall there. So I give PendulumCenter a starting local Z rotation of 10 degrees, inside the range, and leave a comment explaining why. I still need to check how PendulumPlataform applies Limited against the start angle. A test should load this level, move right, jump, and assert that the hero is InPlatform and then gets carried along.